The parameter names in our adapter classes don't match what they hold. In the ILOE adapters (installment amount, installments breakdown, policy installment), the incoming API DTO is called `model`. Elsewhere, adapters that take an app model call their parameter `dto`, and some needed doc comments just to warn readers about it. Anyone reading or reviewing these mappers has to stop and work out which direction they go. Please make the parameter names say what is passed in, without changing any mapping behaviour.

Each of these adapters derives from `AdapterBase<TSource, TTarget>` and overrides `Adapt`. In the ILOE file, `ILOEInstallmentAmountAdapter`, `ILOEInstallmentsBreakdownAdapter` and `ILOEPolicyInstallmentAdapter` each take a DTO type (`ILOEInstallmentAmountDto`, `ILOEInstallmentsBreakdownDto`, `ILOEPolicyInstallmentDto`) and build the app-side object. Yet the parameter is named `model`. Each one returns null for a null input and otherwise copies fields across. The breakdown and installment adapters pass nested values such as `Installments`, `RemainingAmount`, `Amount` and `PayNow` to other adapters. The name reads as if the mapping went the other way. The QuavoZo and mobile-recharge adapters have the mirror problem: their input is an app model or request but the parameter is `dto`. Two of them carry doc comments that warn about that mismatch.

The cause is simply inconsistent naming. The fix I want is one convention: the parameter is named for its type. In these ILOE adapters every source type is a DTO, so `dto` fits. In the adapters that take app models, `model` fits. I'm renaming the parameter rather than swapping the generic arguments or adding more doc comments. The generic order already reflects what each adapter except the mobile-recharge one actually does, and comments explaining a bad name are worse than a good name. Once the names are right, the notes about the parameter name in the QuavoZo adapters should go or be shortened.

Inside the ILOE methods, every reference to the parameter moves to the new name: the null check, each property copy, and the nested `Adapt` calls. The existing comments about counts not being checked against the installment list stay as they are; this work is not about them. While I'm tidying, the `headers_item` loop variables in the base API helper become `header`, for the same readability reason.

The one place a parameter rename can bite in C# is named arguments. If any caller writes `Adapt(model: ...)` or `Adapt(dto: ...)`, it binds by name and could stop compiling or need updating. I still need to search for that. The base class's own parameter name is probably different from some overrides already. That is legal, but it affects which name a call site sees depending on the static type, so I'll check how callers hold these adapters. The nested call on `dto.Installments` presumably goes through a collection overload on `AdapterBase`, which I'm not touching.

Behaviour should be identical, so tests should pin it down rather than expect anything new. A null input gives null. Each scalar field (`Amount`, `Currency`, `PaidInstallmentsCount`, `OverallStatus`, `TotalInstallmentsCount`, `InstallmentId`, `DueDate`, `Status`, `InstallmentNumber`) is copied through. Nested objects are adapted rather than left null. A clean build also confirms that no named-argument call sites were broken.